In AlphaHandler, the boolean that keeps the hit-flash coroutine looping is called `over`. It is true while the flash runs and false once it ends, which is the opposite of what the name suggests. Rename it so it plainly says the effect is active. Behaviour must stay exactly the same.

Right now `over` starts as true and StartEffect sets it to true before starting waitToStop. That coroutine loops `while(over)`, adding Time.deltaTime and updating the textures. Once its time runs past the threshold, it sets `over` to false, calls StopEffect and yields break. So `over == true` actually means "still flashing". Anyone reading `while(over)` would take it as "loop until over", which gets the meaning backwards. The comments that explain the shared-flag trick, where the first loop to finish ends every other running loop, make this worse, because they talk about "clearing over". I'll rename it to `flashing` instead of flipping the polarity to a real "over" flag. A rename keeps every assignment and condition exactly as it is, so there is no chance of an inverted-logic slip.

The field is private. Inside this class it is used in the declaration, StartEffect, the loop condition, the clearing assignment and the comment that names it, and all of those need updating. StopEffect and other files probably don't touch it, but I should grep to confirm. No behaviour changes, so nothing new needs testing.